The test for saving the mobile start-up option is wrong. It saves the word "Calendar" and checks that the word comes back. The preferences page does not send that. It offers start pages by the numeric id that the sign-in reads. The test should save the calendar's id and check that this id is what gets stored. Separately, new tests of the mobile pages' page methods need this suite's signed-in context setup and login name.

SiteTests currently calls TPreferences.SaveStartupOption("Calendar") and then reads the "Mobile StartUp Option" config setting for Login, expecting "Calendar". That only shows that a string round-trips. The sign-in reads the option as an id from StartUpOption.OptionValue, so a stored "Calendar" probably would not pick the calendar page at all. The test should send what the page sends: ((int)StartUpOption.OptionValue.Cal).ToString(). Then it should assert that the stored value is "4". I am writing the literal on purpose. If the enum value ever moved, stored settings would no longer match, and a literal catches that. A comment will note that the page offers the start pages by id.

The new page-method tests for the opportunity search, the address book search and the calendar's task completion each need the same signed-in HttpContext with a session, and the calendar's also needs the Login name for CreateTaskAccess. I could copy the setup into the new class, but two copies would drift apart. Instead I am making Context and Login internal so that the sibling test class in the same assembly can reuse them. Nothing else about them changes.